Some tests have to deal with a modal dialog themselves, such as filling in a save dialog or choosing a complimentary type. Today each of them runs its own timer loop beside the helper that closes dialogs. The helper should let a test handle chosen dialogs while it still closes and records every other one.

Ui.Messages runs an action while a 50 ms timer polls Application.OpenForms for modal forms. For each one it records the text, taken from the private msgbox_text field when that exists and from form.Text otherwise, and then closes the form. A test that needs to act inside a dialog cannot use this helper, because the helper would close that dialog before the test reaches it. So ReportsBTests and SettlementTests each build their own Timer with Start and Dispose, and any unexpected message box there goes unhandled.

I'll add an optional Func<Form, bool> answer. In the loop it is tried first, and a form it returns true for is left alone, so it is neither recorded nor closed. Because the parameter defaults to null, existing callers behave as before. A callback is handed every open modal form, so it must return false unless it recognises its dialog, for example by checking for a Save button or for frmselectNCType. Both hand-rolled timers move onto the new parameter. The existing tests should still pass: the export file is written and the bill status becomes "Q".